Paths can only be edited in the standalone Path Editor window today. The room editor's path layer needs to show and edit the same spline in place, including for a layer created with no path editor module behind it. The spline editing has to work the same in both places. Reopening an editor must restore the saved zoom and pan. Closing the window because its path has gone should be treated as a plain cancel, not as a special close.

PathEditorModule is the only thing the spline editor can talk back to right now. It implements IProvideIDE, IDisposable, IShortcutContext and IResourceEditor, and it declares its own nested OnCloseDelegate next to the m_OnClose weak event. With the spline editor moving into the shared plugin code so the room editor can build it too, the editor needs a small contract for what it asks of the module: ModulePackage, OnClose and EditPoint. The interface has to sit where both sides can see it, and its OnClose signature uses OnCloseDelegate. A delegate nested inside an internal module class cannot appear there, so I drop the nested one and rely on a shared declaration. I still need to confirm that the module's existing members match the interface signatures exactly.

The Module attribute becomes fully qualified with global::, and the unused CorePlugins.Helpers import goes. Once the new namespaces are involved, the short name Module probably resolves ambiguously. When the current path disappears, CurrentPath is still cleared before closing, and I switch the close reason from Custom to Cancel. Any close-reason handlers still need checking so they do not expect Custom from this path.

On layout load, the code currently assigns both Zoom and ZoomTo from panAreaInfo.zoom. The shared editor should only need Zoom, so restoring sets just that plus the clip offsets. A test should check that restored zoom and pan match the saved values. It should also cover a path layer editor created without a module.